The web menu service modules, such as the show serialization status page, implement a contract with opaque names: the interface `XDB`, a boolean `H`, a method `E` and a result type `YDB`. Reading or extending any status page means guessing what these mean. The contract should use descriptive names for the module interface, the form-parsing flag, the page-producing method and the result type, so the code reads clearly. Behavior must not change.

Each status page, including the show serialization page `URB`, implements `XDB`. Through it the page exposes `H`, a flag whose doc comment says it tells the menu whether to parse a POST body as form fields. It also exposes `E`, which takes the HTTP context, the `Menu`, the last path segment, the authentication flag and the query values, and returns an array of `YDB`. Only the doc comments say what these names are for. I want the interface to read as a menu module contract, so `XDB` becomes `IMenuModule`, `H` becomes `ReadsFormData`, `E` becomes `GetPages` and `YDB` becomes `MenuResult`.

This is a rename only. The bodies stay as they are: this page still returns false for the flag, still strips the URI prefix from `lastSegment`, and still returns one `PageResult`. The interface can't be renamed alone, because every implementer must match. That means `TRB`, `XRB`, `YRB`, `KRB`, `FRB` and this page, and `YRB` also needs its `List<YDB>` retyped. The `Menu` code that calls these members, and the definitions of the interface and the result base type, probably need updating too; I still need to find them. A successful build is the main check. Existing tests should show each page still returns the same flag value and the same pages as before.